When a recompiled ARM9 function returns by popping its return address and branching to it, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. The pop sequence does not write the return address into R14, so the bit comes from a stale register value. Execution can then resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address that was actually popped and jumped to, so the state after the return matches that address.

In each of these return epilogues the code pops the return address off the stack into a register. In this file that register is R3. It dispatches through the indirect jump and tail jump, and then rewrites CPSR with ctx.WriteCPSR(ctx.CPSR & ~0x20u | ((ctx.R14 & 1u) << 5), 255). The popped value never goes into R14, so R14 still holds whatever the link register was before the call. Bit 0 of that value has nothing to do with where control is going. If the popped address is odd, the Thumb bit must end up set, whatever R14 says.

The fix is to read bit 0 from the register that holds the popped address, ctx.R3, at all four epilogues in this file. The masking and the 255 field mask stay the same. I will also reword the explanatory comment so it talks about the popped return address instead of R14. I could instead copy the popped value into R14 before the write, but that would change the visible register state for no reason.

Some other files use the same pattern but keep the popped value in a local temporary that is declared inside a block. Those need the local hoisted so it is still in scope at the CPSR write. I should check that every path that reaches the write has assigned that temporary. A test should pop an odd address and an even address and check that CPSR bit 5 is set and cleared to match. It should also check that the other CPSR bits are unchanged.